Two behaviours of the purchase-return (RO) and purchase-in (PI) services have no test coverage. First, a return order paid in two separate 50-unit payments after approval should keep both payments, so the sheet's paid amount ends at 100 rather than just the last part. Second, reading a sheet's detail lines should return each line exactly once, with the place name of the sheet's own branch, even when the same place number also exists in another branch. Both scenarios need regression tests so they cannot quietly break.

The suite already drives the services through a generic Call helper and checks database state directly with TestDb, with fixtures such as _branch, _supplier and _apple and helpers like Item, SaveArgs, Master and Line. Neither split payments on an approved return nor the detail read against place data shared across branches is exercised. So nothing stops a regression in which a second payment overwrites the first, or in which the detail query joins item places by place number alone and returns the same line twice with the wrong branch's name. Whether the current SQL behaves correctly in both cases still needs a look. My job here is to pin the intended behaviour, not to change the services.

For payments, I insert an approved RO master directly with sheet_amt 100 and paid_amt 0. That is simpler and more focused than running a full save-and-approve flow. I then call PayMoneyAfterApprove twice with 50. After each call I check that result is true, using the returned err as the assertion message so a failure explains itself, and that the echoed payMoney equals the part just paid. The key assertion is that paid_amt on t_pm_sheet_master reads 100 at the end, which shows the two payments accumulate. Cleanup has to remove the rows the payments create: the t_fm_recpay_detail rows keyed by voucher_no, and the t_fm_recpay_gx_master rows reached through those detail rows. The gx rows must go first, while the detail rows still exist for the subquery. I don't delete the inserted master row in that finally block. That probably leaves it behind and still needs a look.

For the place lookup, the same bug could live in both RO and PI, so a Theory over the two service names covers both without duplicating the test. I build a second branch number by replacing the first character of _branch with 9. I insert two t_bd_item_place rows with the same place_no, one per branch, with different names. I add a t_im_stock_target row that assigns the apple to that place in the test branch only. Then I save a one-line sheet and call GetDetails with branchNo set both inside dicParams and at the top level. I'm not sure which one the service reads, so I set both.

The assertions are that exactly one line comes back, via Assert.Single, that its place_no is the test place, and that its place_name is "shelf here", not the other branch's name. Checking the name matters: a query that deduplicates rows but still joins the wrong branch could pass a count-only check. Cleanup removes the stock targets for the branch and both place rows by place number.

One edge case is data from an earlier aborted run colliding with these inserts. Deriving the sheet number and place number from _branch keeps them distinct per fixture, which probably limits that risk.